In the balance sheet, group totals for assets and liabilities come out too high when groups are nested more than one level deep. Deeper sub-group balances get counted again at each ancestor. Each parent group's total should equal the sum of its direct child groups' totals, so the reported figures are correct.

BuildAssetsHierarchyRecursive and BuildLiabilitiesHierarchyRecursive call themselves for each child group at level + 1 and get back a flat list. That list probably holds the child group's row plus every row of its descendants. The code then sums ChildBalance over every item in the list where IsGroup is true. A grandchild group's balance is presumably already rolled into its parent's ChildBalance, so adding it again double-counts it, and deeper nesting compounds the error.

The fix is to sum only the group rows whose Depth equals level + 1, meaning the immediate child group's own row. I would rather filter on depth than restructure the recursion to return a total alongside the list. The filter keeps the return shape every caller relies on, and both methods need the identical change. It does assume Depth is set to the level passed in, which I still need to confirm where the items are built.

A test should build three nested asset groups with ledger balances at each level. The top total should equal the plain sum of all the balances, with nothing counted twice. A second test should do the same for liabilities.